The lake check treats any cell that has an equal-valued neighbour as a lake. That includes flat cells sitting on a slope that could still drain to a lower neighbour. As a result, lakes and the catchments built from them come out too large. A flat cell should count as a lake only when nothing around it is lower. Stored lake pixels should still always count as lakes.

Today `IsLake` gives false for cells outside the grid or before the grid is sized, and true for pixels already in the stored lake list. It then falls back to `_IsFlat`, which is true as soon as one neighbour shares the cell's elevation. A flat pair on a hillside therefore becomes a lake even when it has an obvious way downhill. That swells lake areas, and through them the catchment that an outlet inside a lake is moved to. The fix is to add a second test alongside flatness: the cell must also have no lower neighbour. I'll write `_HasLowerNeighbor` in the same style as `_IsFlat`. It walks `DirectionRaster.EightCompassDirections`, skips neighbours that fail `IsInside`, and ignores `DelVal` cells so that missing data never counts as a way out. The comparison is strictly less-than, so ties stay with the flat test. I'm keeping the stored-lake shortcut and the outside checks as they are, and I'm updating the doc comment.

On tests, the valley catchment test should cover both the unfilled and the filled path. Its cell counts probably now differ depending on `useFill`, so the test becomes a theory with the count as a parameter. I'll also add tied-elevation grids to the lake-creation test to check that no flow path is left inside a lake.